Three svnserve test classes, the check-in cycle, workspace and history tests, each repeat the same setup: a fresh repository and alice's working copy, plus the same server and URL fields. Each also spells out the same cast-and-combine to find a file in bob's working copy. The duplication should go, so new tests stay short and consistent, with no change to what the tests check.

Right now CheckInCycleTests, WorkspaceTests and HistoryTests each carry the [Collection("svnserve")] attribute. Each declares server, url and alice, and in its constructor calls NewRepository and then NewWorkspace(url, "alice"). Where a test needs bob's copy of a.txt, it writes Path.Combine over ((SVNConfiguration)bob.Configuration).LocalDir, the same expression that SvnServerFixture.Write uses inside. I'll add an abstract base class next to the fixture. It holds the collection attribute and the three protected readonly fields, and its constructor does that setup. A base class suits this better than a helper method because the fields themselves repeat, and putting the collection attribute on the base keeps the classes in the shared "svnserve" collection. Whether xUnit applies that attribute to derived classes still needs a look, since sharing the one server depends on it.

I'll also pull the path computation out of Write into a public static Local(provider, name). Write and the bob lookups then use the same code. The subclasses call base(server) before their own setup, so the order of steps in their constructors stays as it was. No new tests are needed. The existing tests should pass unchanged, and that shows the setup behaves the same.